The settings class for the PINsafe filter has picked up clutter. It imports namespaces it never uses, and a comment misspells "excluded". A redundant cast sits on the idle-time setting, and a stray doubled semicolon follows the image-method assignment. When defaults are reset, the exclusion list is split through a throwaway local variable. None of this changes behaviour, but it adds compiler and analyzer noise and makes the configuration code harder to read and review. I want this file tidied so it reads cleanly and keeps exactly the same behaviour. The same tidy-up is being applied across the filter's other files.

The settings code loads configuration in several places. It reads excluded paths from app settings and splits them on semicolons. It reads the idle time through GetIntFromAppSettings with a default of 300, and pulls client and image settings through GetSetting with a ref flag for configuration changes. A reset routine restores defaults such as LogonUrl, LogoffUrl, ExcludedPaths and IdleTimeSecs. The logic is sound, but the file carries leftovers. The using directives for System.Collections, System.Linq, System.Security.Principal and System.Runtime.InteropServices.ComTypes appear unneeded. The idle-time assignment casts an int result to long even though IdleTimeSecs accepts it directly. The ImageMethod line ends with an empty statement. The reset routine copies DEFAULT_EXCLUSIONS into a local only to split it on the next line.

I'm keeping this strictly cosmetic. The cast can go because an int widens to long implicitly, and IdleTimeSecs has to accept a long for the existing cast to compile. The reset can split DEFAULT_EXCLUSIONS directly, since the string and the separator stay the same. The comment typo is just fixed. I'm not changing any defaults, key names or parsing. This isn't the place to rework how settings are read. For instance, IdleTimeSecs is a long while the getter returns an int, which might suggest adding a long getter, but that would change behaviour and belongs in its own change.

The main risk is the removed usings. I need a full build to confirm nothing in this file relies on a LINQ extension method, a non-generic collection, or a type from System.Security.Principal or ComTypes. The file is partial in view, so I'll let the compiler decide rather than trust my reading. System.Collections.Generic, System.Text, System.IO, System.Xml, System.Security.Cryptography and System.Globalization stay, since they probably back the XML handling, the random secret generation and culture-aware parsing.

The related files get the same treatment. In the filter module, withinHostPost becomes postComparison. In the image handler, tURing becomes turingImage, and a StringBuilder used only to hold a constant header is dropped. In the client, a temporary return value is inlined, iStatus becomes httpStatus, and the stream copy reads buffer.Length instead of a hard-coded 1024. Tests should pin down that loading settings still produces the same values. IdleTimeSecs should still default to 300, ExcludedPaths should still split on semicolons both from configuration and on reset, and ImageMethod should still resolve as before. Existing tests passing unchanged is the main evidence this change is correct.